Two bugs in the base character data need fixing. When current HP is stored above its cap, the first read clamps the stored value but returns 100,000,000 instead of the cap. Only later reads are correct, so a single huge number can leak into damage, UI or logic. Also, a buff queued through AddBuff while the buff tick is running is silently dropped. It should instead take effect on the next tick.

The HP getter in BaseData checks whether m_mapBaseAttribute[E_HP] exceeds MyTools.GetShangXianByType(E_HP). If it does, it writes the cap back into the map but then returns the literal 10000 * 10000. The value is clamped in storage, yet the caller gets a number that has nothing to do with the cap. The fix is to return the value just stored in the map, so every read agrees with storage. I'd rather read the map than call the cap lookup twice. A test should set CurHP far above the cap, such as 2E+06, and check that the very first read equals the cap.

The buff tick moves everything in ltAddBuff into m_ltAllBuff and the per-activation-type lists, ticks every buff, processes deletions, and only at the end clears ltAddBuff. Any buff that AddBuff queues while the tick loop runs, for example from a buff's own Tick, gets wiped by that final clear without ever being moved. Clearing ltAddBuff right after the transfer, before the tick loop, keeps the move-exactly-once guarantee, and late additions then wait for the next tick instead of vanishing. I assume AddBuff only appends to ltAddBuff and never touches m_ltAllBuff directly. That is worth confirming. Otherwise the iteration over m_ltAllBuff could still be modified while it runs.